Updating all blocks only works on a machine that has the symbol library at one fixed C:\WORK folder. Anywhere else, including the test host, the TALTEVEL symbols are not found. The update should use the configured TORTERIO apps installation, wherever it lives.

In AppGlobal, updateAllBlocks locks the document and passes a hard-coded "C:\WORK\TORTERIOAcadAppsBaseNET\Symbols\HMap\TALTEVEL" to TORTERIOAcadTools_BlockTools.BlockDefUpdate. On any other install, or on a non-Windows test host, that folder does not exist. Block definitions then never get replaced from the library. The install root is already known as My.Settings.TORTERIOAcadAppsPath, so I build the symbol folder from it. I append "Symbols/HMap/TALTEVEL" with forward slashes, which Windows file APIs accept and which also work on a Unix-style host. This matches the support-path fix in HMapLoad, which drops hard-coded backslashes for the same reason.

One edge case needs a look. Plain concatenation assumes the setting ends with a directory separator. If it does not, the path runs the last folder name into "Symbols", and I should confirm how that setting is written. A test should open a drawing with the symbols loaded and the setting pointing at the test install. It should then run the block update and check that block definitions come from the TALTEVEL folder, without the "Unbekannter Fehler aufgetreten" warning.